The sprite-cycling coroutine in this UI component is named Animator. That is the same name as Unity's Animator component, so it is confusing to read and search for. Give it a name that says it steps through sprite frames, with behaviour left unchanged.

Right now OnEnable sets isActive and, when sprites is non-null and non-empty, calls StartCoroutine(nameof(Animator)). Animator is an IEnumerator that waits on a WaitForSeconds(interval) and runs a do-loop, so it always plays at least one full cycle and checks isActive only at the end of a cycle. The method name collides with UnityEngine.Animator. That makes searches noisy and suggests the component drives an Animator controller, which it doesn't. I'm renaming the method to PlayFrames. The string-based StartCoroutine stays, because nameof keeps the name compile-checked, and the comment above it should name the new method.

Starting the coroutine by name means anything that calls StopCoroutine("Animator") with a literal string would silently stop matching. That includes other files and any animation events, and I still need to search for them. Each enable still starts another instance, and the do-while timing stays as it is. A test should confirm that enabling the component with sprites still cycles frames, and that disabling it ends the loop after the current cycle.